The backup-restore code in TechnicLibraryManager names its local variables in confusing ways. In ParseBackupData, the loop variable is called LayerTechnicMap, the same as its type, and the locals are PascalCase (ImportViewModels, ImportViewModel), so they read like types. In RestoreBackupData the LINQ grouping uses GroupBys/GroupBy, which collides visually with the LINQ method name. This makes the restore logic hard to read and easy to misedit. Locals should follow normal camelCase naming and say what they hold. Behaviour must stay exactly the same: same parse results, same conflict detection, same restore outcome.

ParseBackupData takes a list of LayerTechnicMap objects read from a backup. For each one it builds a dictionary of eight key fields and passes it to CheckRepeatData. It then builds an ImportViewModel whose TechnicInfo is a dash-joined string, with the remark appended only when it is not empty. Its ParseResult is either the localized "UI.RepeatTechnic" text or the localized "UI.Success" text. RestoreBackupData groups those view models by ParseResult, treats any key other than the localized success text as a conflict, and skips conflicting groups when conflictSolution is "Skip". The logic is fine. The names are the problem.

The loop variable is spelled exactly like its type, LayerTechnicMap. Every property access therefore looks like a static member access on the class, and a reader has to stop to work out which it is. ImportViewModel and ImportViewModels shadow the type name in the same way. In RestoreBackupData, GroupBys and GroupBy look like references to the LINQ operator rather than to a query result and one of its groupings. I want names that read as instances: backupTechnic for each item in backupTechnics, importViewModel and importViewModels for the results, and groups and group for the grouping.

The other option would be to restructure the method, for example by deriving the dictionary and the view model from one helper or by keying the groups on something other than localized text. That would change behaviour or widen the scope. The grouping relies on the same Localizer keys being used in both methods, and the comment says so. I am leaving that coupling alone and only renaming, so that this change can be reviewed by eye and carries no functional risk.

The edge cases worth checking are the ones a rename could quietly break. In the TechnicInfo format, the remark conditional must still compare backupTechnic.Remark to string.Empty and prefix "-" in the same place. The eight dictionary keys, the string literals "LaserPower" through "Remark", must stay untouched, because only the value expressions change. CheckRepeatData still receives technicInfos. The local Repeat keeps its name here. That is inconsistent, but it is outside what I am touching, and I can revisit it. Inside the group loop, vm is already a reasonable name. The word group is contextual in C#, and it is valid as an identifier outside a query expression. Here I use it as the foreach variable and keep importViewModel as the range variable, so the query should still compile. I should confirm that with a build.

The same naming cleanup fits elsewhere in the project. FuncName becomes caption where it is passed as a message box title. rs becomes group and nzl becomes nozzleCategory in the nozzle code. mapIndex becomes selectedTechnic. reckonContent becomes dataSourceParts in the connection-string code. The SQLiteDataAdapter named command becomes adapter. OnEditClickEvent, which actually raises ConfirmClickEvent, becomes OnConfirmClickEvent. That last one is protected, so I still need to check that no derived class calls or overrides the old name. Everything else is private to its method.

No new test is strictly needed, but an existing restore test, or a quick one, should pin the behaviour down. It should parse a backup with one entry that conflicts and one that does not. The test should assert the TechnicInfo strings with and without a remark, assert the two ParseResult values, and check that RestoreBackupData with "Skip" imports only the non-conflicting entry. Identical results before and after the rename are the acceptance criterion.